The tap-to-fire handler in RetroPlayer declares its raycast result as `hit2` and builds it with an explicit `new RaycastHit()`. Nothing is called `hit`, so the odd name adds noise. The aim is a clearer name with fire behavior unchanged. This fits a wider cleanup of misspelled and unclear names across the project.

In RetroPlayer, a quick single tap that barely moves and lies above the bottom margin casts a ray from `gameCamera` through the pointer. If the ray hits something not tagged "BadTouch", the ship fires its cannon at the tap's world point. The result lands in `hit2`, which is first set to `new RaycastHit()`. That value is never read, because `Physics.Raycast` writes the `out` parameter before anything uses it. The "2" also suggests a first hit that this method does not have. I will declare a plain `RaycastHit hit;` and use it in both the raycast call and the tag check. The compiler's definite assignment through `out` covers the missing initializer.

This is a rename only. The tap thresholds, the BadTouch filter and the `FireCannon` target stay as they are. The same pass fixes `SpawnClosetOpen`, `WrtieOverall`, `AddFloaterstoHits` and `CoreStuct` in other files, and their callers and tests already change with them. For this file no new test is needed beyond checking that a tap still fires and a BadTouch collider still blocks it.